The host-side sound send in SoundNet passes a bare 0 as the sender to skip. This relies on the host's client id happening to be 0. The host's own id should be named explicitly, so the code states what it means and stays right if that assumption is wrong.

Right now the public Send(kind, PlayerControllerB, modelIndex, clipIndex) forwards to the private Send with exceptSender: 0. The doc comment explains that 0 is the host's own id and that the relay skips the sender anyway, so a host send reaches every client. The literal hides that intent. It is also the same kind of magic number as the 0/1 sound kinds in the sounds code, which I'm replacing with Spawn and Death. Netcode already exposes NetworkManager.ServerClientId for the host's id, so I pass that instead of a hand-rolled constant. I reword the comment so it no longer asserts "id 0".

The equipment sender in the other file has the same pattern in SendEquip and SendScan, so it changes together with this one. I still need to check that NetworkManager resolves through the file's usings. Behaviour should be identical as long as ServerClientId is 0. A test should confirm that a host-side send reaches every connected client and that none is skipped.